On the payment terms management page, the Verifica, Aggiorna and Cancella buttons do not work reliably. They can end up tied to commands that are missing or stale, because the page does not pick up commands set after it opens. Checking whether saving is allowed also crashes when no payment term is selected, when it should simply keep the buttons disabled. The buttons should work from the moment the page appears, and saving should only be enabled for a valid record.

`AbilitaAggiornaCommand` reads `ItemCorrente!.IsValid` first and only then tests `ItemCorrente == null`. That test can never help: with no current item the read has already thrown. I return false at the top when `ItemCorrente` is null, before anything is dereferenced, and keep the `RateFisse` checks as they are for a real item. In `VediPageGestione` the page goes through `InfoPage.VediPage` first, and only afterwards are `VerificaCommand`, `AggiornaCommand` and `CancellaCommand` replaced. The old comment assumed bindings would re-query later. But these properties raise no change notification, and the page's buttons read them once, when it takes this model. So the buttons keep the previous commands, or none at all. I could add change notifications to the command properties. Creating the commands before pushing the page is simpler and matches how the page reads them, so I reorder and rewrite the comment to explain why.

In the due-date calculation, `Varie.CalcoloScadenze` receives the two arrays by `ref`, with null-forgiving operators. The helper fills them, so I pass them as `out`. Its declaration has to change to `out` as well, and any other caller needs a look. The loop that skips slot 0 and stops at the first empty date stays the same. A test should pin the model rules that drive enabling. A new record is invalid, and only Codice and Descrizione report "Campo obbligatorio". It becomes valid once those are filled. Clearing `IdTabTipoPagamento` and `InizioScadenza` makes it invalid again.